When a pre-press layout JDF carries an SSi ExternalImpositionTemplateDelivery with an SSi:StartPage attribute, the start page is never picked up. Mark pages then are not shifted by the template's start page. The SSi delivery element and its StartPage should be read correctly so the mark pages land where the template says.

Today the code looks for the delivery element with nameSpace + "SSi:ExternalImpositionTemplateDelivery". It reads the attribute with the plain string "SSi:StartPage". In LINQ to XML a prefix is not part of an element's or attribute's name. The local name is just ExternalImpositionTemplateDelivery, in whatever namespace the SSi prefix is bound to. The element lookup therefore throws instead of matching, and StartPage is never set from the delivery element. As far as I can tell, building an XName from a string that contains a colon is not even valid.

The fix is to resolve the prefix with templateInstance.GetNamespaceOfPrefix("SSi") and use that namespace for both the element and the attribute. This is better than hard-coding the Creo SSi URI, because it follows whatever binding the document declares. One edge case is a JDF with no SSi prefix declared. GetNamespaceOfPrefix probably returns null there, and converting null to XNamespace may throw or give an empty namespace. That needs a look. A test should load a JDF with SSi:StartPage='2' and a mark range of 0~1, and check that the mark pages come out as 2 and 3.